The block that picks the CPT code and first modifier for a study item casts `wStudyItem` to `DataRow` again and again, although the next line already indexes it directly. This makes the logic harder to read. It should read cleanly and behave exactly as it does now.

`wStudyItem` is probably already typed as a `DataRow`. The existing `wStudyItem["cpt_modifier1_code"]` lookup works without a cast, while the code reaches `.Table.Columns` and `IsNull` only through the cast. If so, the `((DataRow)wStudyItem)` casts in the `billing_code` fallback and in the `cpt_modifier1_code` guard add nothing. I'll check the declaration to confirm. If it turns out to be `object` or a `DataRowView`, removing the casts would break the build, because `DataRowView` has no `IsNull` method. I'm leaving the `((DataRow)ldt)` cast alone because I haven't confirmed what `ldt` is, and this cleanup is only about `wStudyItem`.

Behaviour has to stay the same. When `wCPTCode` is null, it still falls back to `billing_code.ToString()`. `wModifier` stays "0" unless the column exists and is non-null. A test should cover three cases: a table without the `cpt_modifier1_code` column, a row where that column is DBNull, and a row where it holds a value. It should also check the `billing_code` fallback when no CPT code is supplied.